When the screen saves because of a tab change or a return/close, the global navigation-link-clicked flag ends up set to true even though no navigation link was clicked. Later logic then wrongly acts as if a link was clicked. After the save, the flag should hold the same value it had before.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that Savedata runs without the navigation flag, and it does that save only if blnErrFlag is not set. Afterwards it unconditionally sets the flag back to true. That is right only when the block was entered because of a navigation click. When it was entered because of a tab change or return-closing, the flag is forced to true, and that state leaks into anything that checks it later. This probably includes the next event or the next save.

The fix is to capture the flag's value before clearing it and to restore that captured value after the save. Clearing it only in the navigation case would be another option, but it would change how Savedata behaves for the other two triggers. Restoring the saved value keeps the temporary clear the same in every case. The restore also runs when blnErrFlag skips the save, which matches the current structure. A test should enter the block through a tab change with the flag false and check that the flag is still false afterwards. A second test should enter it with the flag true and check that it is still true.